Voice memo recovery miscounts memos that have no file in the backup. They are still attempted, but they are left out of the total, so the total, the failure count and the progress percentages do not match what actually happened. Every memo passed in should count toward the total. A memo with no file should be reported as a failure, and progress should finish at exactly 100.

Right now `TotalCount` is set from `memosList.FindAll(p => !string.IsNullOrEmpty(p.RealPath)).Count()`, so it only counts memos that have a real path. The copy loop still goes through every memo, though. The existing comment admits that with 5 memos, 1 lacking a path and 4 copied, the failure count comes out as 0. So the memo that could not be recovered simply disappears from the numbers. The progress is probably computed as `CurrCount` over `TotalCount`, and if so it would overshoot 100 when pathless memos are processed. I need to check that.

The simplest consistent fix is to make `TotalCount` equal `memosList.Count`. That way the denominator matches the work the loop actually does. I could instead skip pathless memos in the loop, but that would hide them rather than report them. Users are better served by seeing them as failures.

The test should keep the empty-list case: it returns false and creates no export directory. The mixed case needs three memos: one copied, one whose backup file is missing, and one with a null path. It should expect a total of 3, 1 success and 2 failures, and only Kept.m4a saved. It should also record the progress events and expect 33.33, 66.67 and 100.0, so the rounding and the final value are pinned down.